Computing the active view's scope always ends by isolating elements in that view. This happens even when the view had no temporary hide/isolate before. So after a scope refresh the user finds their view isolated, even though they never asked for it. Isolation should be reapplied only if it was already active, so the view looks exactly as it did before.

The method captures _revitDoc.ActiveView and gathers the view's full scope with a FilteredElementCollector over originalActiveView.Id. A comment says any isolation is turned off before collecting and reapplied afterwards, "so the user's view looks the same". After collecting, it calls SelectionModel.SetIsolateElements with originalAllScopeIds unconditionally. When the view had no temporary isolation, that call creates one, and the view ends up isolated to everything in scope. I will record whether isolation was active before anything changes it: SelectionModel.isRequiredView(originalActiveView) && originalActiveView.IsTemporaryHideIsolateActive(). Then I will call SetIsolateElements only when that flag is set.

I check isRequiredView first, probably because not every view type supports the hide/isolate query. The flag has to be read before isolation is turned off, or it would always be false. I also replace the stale "line 762" reference in the comment. A test should cover two cases: a view with no isolation stays un-isolated after the scope refresh, and an isolated view is still isolated afterwards.